The Lotus Notes workspace wrapper only works where COM is available. On Mono it cannot find the Notes workspace automation class or release it properly. It should find a managed class registered under the same ProgID and release whatever it was given. That lets the interfacers run and be tested off Windows COM.

The workspace wrapper resolves WorkspaceProgId with Type.GetTypeFromProgID and passes the result straight into Activator.CreateInstance. On Mono that lookup can throw NotImplementedException or NotSupportedException, or it can return null, and then CreateInstance throws ArgumentNullException. Dispose calls Marshal.ReleaseComObject on m_workspace, which probably fails when m_workspace is a plain managed object. The other interfacers (Outlook, Word, the Notes session, the simple importer and the note maker) follow the same pattern. So I am moving them all onto a shared ComObjects helper instead of patching each call site with its own try/catch.

Here the change is only to swap the two calls. The null check in Dispose and the clearing of m_workspace stay as they are. The constructor still passes a possible null to CreateInstance, so an unregistered ProgID still throws ArgumentNullException as its comment says. A test should cover two cases. A managed class carrying [ProgId] with the workspace ProgID should be created and disposed without error. Disposing a second time should do nothing.